The in-game, match and room test classes each carry their own copy of the lobby steps: open a mode's popup, join, and pick the first tutorial hero. The copies have already drifted, and the room test hardcodes the Smash Grab popup. I want these steps to live in one place that every test class can use, so that a change to the mode popups or hero selection means fixing one spot instead of several.

Right now play_single in InGameTests does this work inline. It calls on_btn_mode_click, picks PopupModeSmashGrap, PopupModeDefence or PopupModeBattleRoyale by mode number, calls on_btn_join_game_click through reflection because the popup types share no interface for it, and calls on_hero_selected with TutoReward_Char_1_. MatchTests has the same logic as a private static helper. RoomTests repeats it for mode 0 and calls the method directly. Since every one of these classes inherits from TestEnv, I am moving the helper there as a protected static method. That fits better than having one test class call into another. Inside TestEnv I spell out UnityEngine.Object because the class implements IDisposable and probably imports System, so a bare Object could clash with System.Object.

Then play_single just calls the shared helper with run_to_lobby()'s result and the mode number, the Match copy goes away, and RoomTests calls it with mode 0 after it sets the player level. The helper takes the manager as an argument, so RoomTests can still change state between reaching the lobby and picking a mode. Behaviour stays the same, so the existing tests pin it down: each mode should still load its scene in SCENES and start with LeftgameTime above zero.